The time recorded for a level keeps growing after the player finishes, so the saved level time and the time on the level complete screen overstate the run. Both should reflect only the time up to the finish, and the player's time should match the best time on a first clear. Separately, the pause menu's replay and main-menu buttons have no test coverage. They should be checked like the level complete buttons, playing the right sound and loading the right scene.

Right now GameController.Update adds Time.deltaTime to _totalTime on every frame, with no check on EndOfLevel. Once the level ends, the clock keeps running while the complete screen is up, so whatever time is saved probably includes time after the finish. The existing story-mode test only asserts that LEVEL1TIME is greater than 2, which tolerates this over-count rather than catching it. I'll stop the accumulation when EndOfLevel is set. That is simpler than reading or snapshotting the time at every place that saves or displays it, and it keeps the counter honest for any later reader. The test should then bound the value with Assert.InRange between 1.8 and 2 seconds, the time up to the finish, so drift past the end of the level fails.

On the complete screen I also want to check that UserTime equals BestTime after a first clear. If the clock ran on between saving the best time and filling in the labels, the two would differ, so this equality checks the same fix from the display side.

For the pause menu, the test scene builder gives PauseMenu no LevelCompleteOptions, so its buttons can't be driven in tests. I'll pull the options setup into a shared helper and apply it to both the level complete UI and the pause menu. The pause menu also needs an AudioSource there. Then I'll widen the button theory with a screen parameter. The pause case opens the menu with the Escape key, and the level complete case still calls GameOver. Replay and main menu are covered for both screens, with next level only on the complete screen. Each case asserts the sound, the loading screen and the target scene.